Every time the findings grid's data source changes, the mammo findings display subscribes again to the underlying table's row change and row deletion events, and it never unsubscribes. The re-filter handler therefore fires several times per edit. The strategy also stays attached to tables the grid no longer shows. Each row change or deletion should trigger exactly one re-filter, and only for the table currently bound.

The data-source-changed handler checks whether the grid's DataSource is a DataView. If it is, it attaches Table_RowChanged to that view's Table for both RowChanged and RowDeleted. The comment says handlers are attached again on each data source change, but nothing removes the earlier subscriptions. If the same table is rebound, the handler stacks up and runs several times per event. If a new table is bound, the old table keeps a reference to this strategy and still triggers re-filters, probably against a grid that no longer shows it.

I'll keep the table I hooked in a field, mHookedTable. On every data source change I first detach both events from that stored table and clear the field. Then I attach to the new table only if the source is a DataView. I could try to unhook by reading the previous DataSource, but by the time this handler runs the grid already points to the new source. That is why the field is needed. Detaching a delegate built with a new DataRowChangeEventHandler works because delegate equality compares target and method. The edge cases are a non-DataView source, which leaves nothing hooked, and a null previous table. A test should rebind the same table twice and assert one handler call per row change, then rebind to a different table and assert that changes in the old table trigger nothing.